nextId for groups can hand out an ID that already exists. When the field is stored as text, the descending sort puts "9" above "10", so the numeric maximum is missed. It should return the largest existing numeric value plus one, padded, so new IDs never collide.

Today nextId walks the groups in the order the lookup returns them, which is a descending sort. It stops at the first group whose field parses as an int. That is only the maximum if the sort is numeric. On a text field "9" comes before "10", so the loop stops at 9 and hands out an ID that already exists. Groups whose field cannot be read are skipped by the catch, and that stays as it is. Trusting the sort cannot be fixed from here, so I will read every group instead. I will keep the largest parsed value and use a found flag so the first parsable value always counts.

The fallback needs care. When nothing parses, the summary should still give defaultValue + 1. A failed TryParse must not leave a stray 0 as the maximum, so I parse into a separate local. n must hold a value before it is compared. The code after the loop probably needs a look so that it falls back to defaultValue when found stays false. The company and contact nextID methods need the same treatment.

A test should cover three cases. Text values "9" and "10" with padding 5 and '0' should give "00011". Non-numeric values should be ignored. When no value parses, the result should be defaultValue + 1.